The app is moving from Xamarin.Forms to .NET MAUI, and the link button still imports Xamarin.Forms and calls its base button's constructor with the old argument set, so it no longer builds. Link buttons must keep their look: underlined text, no background and no border.

Right now `LinkButton` passes a long argument list to its base: `isUnderlined: true`, `isRounded: true`, null pressed and default background colours, `hasBorder: false` and `borderPixels: 0`. It also overrides `IsFancyOnMobile` to false. After the MAUI move, the base constructor is probably no longer shaped that way. I need to cross-check it, but it seems to take `hasWhiteBackground`, `isBold` and `defaultTextColor` by name, with defaults for the rest. `IsFancyOnMobile` probably no longer exists to override. The `Xamarin.Forms` import has to go. `Color` and `LayoutOptions` then need to resolve to the MAUI types, which probably come through project-wide usings because I'm not adding a replacement import here.

I'll call the base with named arguments only: `hasWhiteBackground: false`, the caller's `isBold` and the nullable `defaultTextColor`. Underlining stays with the existing `Underline => true` override rather than a constructor flag, matching how `SubscribeOfferOkButton` now gets its underline. `LabelHorizontalOptions` stays `LayoutOptions.Start`. I still need to check what the base defaults give for border and background, because a link must not show a border or a filled background. A test should render a `LinkButton` with and without a text colour and pin down four things: the text is underlined, the label is start-aligned, bold follows `isBold`, and no background or border appears.